The code issue searchers are full of redundant explicit casts, such as (IElementFilter) and (IElement), on values that already convert implicitly. They make simple filter-and-collect loops hard to read. I want the casts gone in every searcher, with no change in which elements get reported.

In this searcher, the loop over SourceModelUtils.GetElementEnumerator casts the new ElementTypeFilter to IElementFilter. It also casts `element as IConditionalExpression` to IElement twice: once when passing it to ParserServices.ContentService.IsAvailable and once when adding it to result. Each of these is probably an implicit upcast, since ElementTypeFilter should implement IElementFilter and IConditionalExpression should derive from IElement. If so, the casts do nothing except add noise. The fix is to drop them and leave the `is` check, the "Null coalescing operation can be used" string and the false argument exactly as they are. I keep the `element is` / `as` pair rather than switching to pattern matching, so this change stays a pure cast cleanup.

One edge case needs care. If an interface were not actually assignable, the cast-free call could bind to a different overload or fail to compile. The build settles that. The same cleanup runs across the other searchers: the foreach, base-member-call, constructor-initializer, else, finally and disposable ones. The disposable one has a cast to IWithSource that also needs a look, because removing it assumes the declared type already exposes Source. Existing searcher tests should still report the same elements for sample code containing conditional expressions.